The gallery sample no longer builds against the dashboard component library it references. Several enum members this file uses, for the runtime mode, the gauge value orientation and the generic table parameter kinds, do not match the names the library actually exposes. The file should compile against the current library API and behave as it did before: data reloads when the element enters or leaves running mode, gauge orientation follows the "Higher is Good" setting, and each plain column type maps to the matching parameter kind.

Right now the mode-change handler sets IsRunning by comparing the new mode with RuntimeMode.Playback. The gauge column builder maps the "Higher is Good" text to ValueOrientation.HigherIsPositive and everything else to HigherIsNegative. The parameter builder defaults to GenericTableParameterKind.Text and switches "Text", "Number", "Date" and "Boolean" onto Text, Number, Date and Logical. The library probably names these members differently. Other files in the same gallery use RuntimeMode.Executing and Render, ValueOrientation.Standard and AlignEnd, and GenericTableParameterKind.Time and String. This file is out of step with the API, not wrong in its logic.

The fix is a straight rename to the library's names. Playback becomes Running. HigherIsPositive and HigherIsNegative become Standard and Reversed. Text, Number, Date and Logical become String, Numeric, DateTime and Boolean. I am keeping the control flow exactly as it is. Only the exact string "Higher is Good" yields the standard orientation, and an unset orientation on the simulated gauge column still falls to the reversed one. Gauge and chart column types still hit the default branch and are skipped. The comment beside the IsRunning assignment still says "Playback" and should be reworded to match the new member. The neighbouring files need the same alignment. That covers the DashboardParameter constructor calls, which take extra arguments, the RuntimeMode checks in TimeChartBase, and the schema item kinds. Files I have not opened may need a look too.

A test should pin down four things. IsRunning becomes true only for RuntimeMode.Running, and a transition in either direction triggers LoadGridData. A "Higher is Good" gauge column produces Standard, and any other value produces Reversed. Each of the four plain column types yields its matching parameter kind. Hidden columns and gauge or chart types produce no parameter.